In TraceLogger, GetStackTrace and GetCallerStackTrace use numbered local names like stackTrace4, text5 and text2 that say nothing about what they hold. Rename them to something meaningful so the helpers read clearly, and keep behaviour and the public signatures exactly as they are.

GetStackTrace builds a Diag.StackTrace from skipFrames with file and line capture turned on, passes it to FormatStackTrace and returns the string. GetCallerStackTrace calls GetStackTrace(2) and returns the result. The locals in both are named stackTrace4, text5 and text2. The trailing digits are unclear and suggest a relation between the methods that does not exist, which makes the code harder to scan. I am renaming them to stackTrace and trace. Using trace in both methods is fine because each local lives in its own method scope.

I could also drop the locals and return the expressions directly, or merge the null initialisation into the assignment. Either would be a bigger edit than this rename needs, so I keep the existing structure. The skip count of 2 stays the same, since it decides which caller frame shows up. No other file refers to these locals. Because this is a rename only, the existing tests on the returned trace text should pass unchanged.